The IL2CPP interop wrappers in UIEngine, and in several other generated wrapper classes, are cluttered with redundant casts wherever a managed wrapper is turned into a native pointer. Arguments end up written as a double cast to Il2CppObjectBase, or as a cast to object and then to Il2CppObjectBase. This noise makes the marshalling code harder to read and review. It also hides the pattern that matters: how the argument is passed into il2cpp_runtime_invoke. The wrappers should read cleanly while marshalling and exception behaviour stay exactly as they are.

In UIEngine, each method that forwards a single reference argument to the native runtime has the same steps. It stackallocs a one-element IntPtr array and fills it with IL2CPP.Il2CppObjectBaseToPtr of the argument. It then calls il2cpp_runtime_invoke with the method info pointer and the native pointer of this. Finally it passes the exception out-pointer to Il2CppException.RaiseExceptionIfNecessary. The argument goes through a doubled (Il2CppObjectBase) (Il2CppObjectBase) cast before conversion, once for Ipage and twice for obj. The parameters are presumably already typed as Il2CppObjectBase-derived wrappers, so the casts do nothing: one cast is implicit and the second repeats the first.

I plan to drop the casts and pass Ipage and obj straight to Il2CppObjectBaseToPtr. I will not add a generic overload or a helper, because an implicit upcast already resolves the call. The nearby call sites also already pass this without a cast to Il2CppObjectBaseToPtrNotNull. Null handling stays the same, since Il2CppObjectBaseToPtr still gets the same reference and a null argument still becomes a zero pointer. Exception propagation stays as well, because RaiseExceptionIfNecessary still runs right after the invoke.

The same cleanup goes into the other wrappers. These are the field setters that store through il2cpp_gc_wbarrier_set_field, the static setter that uses il2cpp_field_static_set_value, and the constructor argument blocks. Some of those have a (Il2CppObjectBase)(object) pair, and the cast through object needs care. Removing it only compiles if the value's static type really derives from Il2CppObjectBase. A build of the whole project will catch any place where that is not true. Behaviour does not change, so a test only needs to pin down two things: a null argument still marshals as zero, and a native exception is still rethrown.